The axis-scaling code for the chart is hard to read and review. In each display mode it computes peak values into locals named num1 through num23, so it is not obvious which number is the peak speed, input, output, voltage or motion value, or which peak feeds which custom axis. Special rules, such as mode 1 taking the larger of the Input and Output peaks, are easy to misread. I want the locals to say what they hold, so the per-mode scaling logic can be followed and checked. Chart behaviour must stay exactly the same.

The method switches on a display mode. Each branch first checks that DataList is non-empty and that the current channel's list, found with IdList.IndexOf(CurrentChannel), has items. It then takes the maximum of several Drone fields and passes them to ChartUtils.SetAxisMax for particular custom axes. Rpm goes to Custom[0] with index 0, Input goes to Custom[2] with index 1, and Volt goes to Custom[3] with index 3. Mode 1 also reads Output and raises the Input peak to the Output peak when that is larger. Mode 6 reads BrushRpm and raises the speed peak when BrushRpm is larger. Mode 4 also reads X_GS, Y_GS and Z_GS and sets Custom[6] with index 4 from the largest of the three.

The problem is only in the names. The locals are numbered num1 to num23 across the whole switch. A reader has to count lines to learn that num2 is the Input peak, or that num20 ends up holding max(Rpm, BrushRpm). The comments explain the intent, but the code does not show it. I will name each local for the field whose peak it holds: maxRpm, maxInput, maxOutput, maxVolt, maxBrushRpm, maxXGs, maxYGs, maxZGs. The two merge rules then read plainly: "if maxInput < maxOutput, maxInput = maxOutput" and "if maxBrushRpm > maxRpm, maxRpm = maxBrushRpm". The name stays on the variable that is passed to the axis, which keeps the SetAxisMax calls the same in every branch.

I can reuse the same names in every case because each group of declarations sits inside the braces of its own if-statement. That makes each group a separate nested block rather than part of the switch block's shared declaration space. I still need to check that the enclosing method has no local or parameter with any of these names, because C# would reject the shadowing. The lambda parameter x is left alone.

The code also suggests a larger cleanup. The branches are almost identical, and each one calls IdList.IndexOf(CurrentChannel) and indexes DataList again for every field. I could pull the channel list into one local, or move the Rpm/Input/Volt scaling into a shared helper. I am not doing that here. A pure rename keeps the review trivial and leaves evaluation order and behaviour untouched. Restructuring the branches is a separate change that deserves its own checking. The same reasoning applies to leaving the guard as it is, including what happens if IndexOf returns -1. The rename does not change that behaviour. This fits the similar renames happening elsewhere in the project, such as a retry counter becoming attempts and a file-reading loop getting names like remaining, totalRead and frame.

Nothing outside this method has to change, since only locals are renamed. The comments stay valid. The one in mode 6 about the speed axis taking the larger peak now matches the variable names directly.

A test should fix the axis maxima for each mode on a known data set and confirm they are unchanged. In mode 1, Custom[2] must get the larger of the Input and Output peaks. In mode 6, Custom[0] must get the larger of the Rpm and BrushRpm peaks. In mode 4, Custom[6] must get the largest of the three motion peaks, while Custom[0], Custom[2] and Custom[3] get the Rpm, Input and Volt peaks. An empty channel list should still leave the axes untouched.